The trap platform tracks two kinds of contact: one from the character's "Feet" and one from the "Body". The feet flag has a generic name, while the body flag's name says what it is. That makes Update hard to read and easy to misread. Each flag should be named for the contact it records, with no change in behaviour.

In TrapPlataform, OnCollisionEnter2D sets _Collide when the colliding object is named "Feet" and _CollideWithBody when it is named "Body". Update checks _Collide first. Once timeElapsed reaches timeToDestroy, it starts the animation, disables collider2D and clears both flags. The comment above that branch already says a feet contact wins over a body contact. The name _Collide reads like "any collision", though, and sitting next to _CollideWithBody it suggests the wrong meaning. I'm renaming it to _CollideWithFeet so the two flags are symmetric and the precedence in Update reads correctly.

This is only a rename of a private field. I'm not changing the logic or adding an enum or merged state, because that would alter behaviour in a refactor that should have none. Every read and write of the field has to move together: the branch condition in Update, the reset after the collider is disabled, and the assignment in OnCollisionEnter2D. Because the field is private, nothing outside the class should reference it. A quick search of the class for any other leftover use is still worth doing. A test should confirm that a Feet contact still drops the platform after timeToDestroy and clears both flags.